The Delphi SCI implementation no longer builds against the updated SCI interfaces. SciObject no longer offers Text or SciProject, and SciTag now expects full-text access. The Delphi tag objects need to satisfy the new contract, stay read-only for whole-text edits, and keep working internally.

This tag class implements SciObject.Text and SciObject.SciProject explicitly. Those members no longer exist on the interface, so the explicit implementations fail to compile. Other code here still relies on them, so I am keeping both properties as internal members rather than deleting them. Any caller that reached them through an SciObject cast probably needs a look, because that route is gone. SciTag now requires FullText and CanSetFullText. For the getter I return the interface's GetText, so it matches the tag's existing text.

Writing the whole text would mean parsing it back into a name and a value. The tag already changes through its name and value, so the setter throws NotSupportedException pointing there, and CanSetFullText returns false for any input. That lets callers check before they try. The tag stub class gets the same members, where both accessors throw its "SciTag should be pasted" message. Tests should check three things: FullText equals GetText, the setter throws NotSupportedException, and CanSetFullText is false for any string, including an empty one.